The IP-Fast command panel in the log viewer can only drive one STU at a time. Anyone who needs to ping or command a group of STUs has to repeat the same work for each one. The panel's path choices and status handling also still follow the old router-based paths and the old bulk-command statuses, so they no longer match the current transport paths and results.

What is wanted:
- The same console can be hosted by a form that sends one command to every ticked STU and shows each STU's response and status.
- The path list offers all paths, 10BaseT, GPRS, GPRS 2, Sky tunnel, WiFi and SMS, defaulting to all paths.

Today the panel starts `_path` at `Router2Qwest2MxConfig`. The selection handler maps combo indices 0 to 6 onto router/carrier paths such as `Router2`, `Router1Qwest1` and `Router1Cisco2`. When nothing is selected it falls back to `Router2Qwest2MxConfig`. `OnCommandStatus` ignores everything except `Completed` and `Cancelled`, trims NUL, CR, LF and space from the response, and appends it yellow for `Cancelled` and red otherwise. The panel subscribes to one `_bulkCommand` that it creates itself. There is no way for a host to give it a set of destinations or to see the per-STU results.

Two things drive the work. The path and status enums are probably being changed elsewhere to `AllPaths`, `TenBaseT`, `GPRS`, `GPRS_2`, `SKY_TUNNEL`, `WIFI`, `SMS`, and to `Success`/`Fail`, so the panel's references have to move with them. The new multi-STU command form also needs to host this panel over a changing list of ticked STUs.

For binding, I add a method that takes the list of STU ids. It creates a fresh bulk command from the state manager, sets its `DestinationSTUs`, subscribes the panel's own handler, and returns the command. Returning the `IBulkCommand` lets the host reassign `DestinationSTUs` whenever the ticks change and attach its own `CommandStatus` handler to fill its grid with per-STU responses. The panel then knows nothing about the grid or selection. The alternatives both pull list-management concerns into the console:
- Keeping the STU list inside the panel.
- Re-raising every status through a new panel event.

The status filter becomes `Success`/`Fail`, and yellow now goes with `Fail` where it used to go with `Cancelled`. The "Only Completed and Cancelled" comment above it becomes stale and should be reworded.

Edge cases:
- The index switch is only correct if the combo's items are listed in the same order as the cases: all paths, 10BaseT, GPRS, GPRS 2, Sky tunnel, WiFi, SMS. The item text, probably in the designer or resources, needs checking and updating to those names.
- Index -1 still falls back to the same value as case 0 and the field initialiser, now `AllPaths`, so those three stay consistent.
- The host may bind while no STU is ticked, so the command starts with an empty destination list. That is fine as long as the host keeps updating it.
- Binding replaces `_bulkCommand` without unhooking any previous command. Whether a host could bind twice, or after the single-STU bind, still needs a look.

A test should pin down:
- Each combo index maps to the intended path, and -1 yields `AllPaths`.
- Statuses other than `Success` and `Fail` produce no output, and `Fail` renders yellow.
- The command returned from binding carries exactly the list passed in and raises statuses to both the panel and the host's handler.